In the item stock value report, typing a new MRP, purchase rate or sale rate into a batch's grid line does not update that batch's existing stock adjustment entry. Instead a second adjustment line is created, so the batch ends up with two adjustment entries and its stock is counted twice. When a batch already has an adjustment entry, editing one of these three values should move that entry to the new value and keep its pieces unchanged, with no extra entry added. The report's stock figures and the adjustment challan must stay consistent after such edits.

When one of the three price cells in the report grid is edited, the handler reads the parent row's balance pieces. It then queries PurcChlnDet joined to PurcChlnMst for the batch's adjustment line, where Entry and Code are both 'ADJ'. The query filters on ItemId, ItemSubGrpId, LotId, ExpDt, Mrp, SaleRate and Rate. If it finds a row, that PurcChlnDetId is the entry to update. If it finds none, the code goes on to create a new adjustment entry.

The flaw is in which value each handler uses for the edited field. In the MRP handler, the Mrp condition uses UpDatedValue. In the rate handler, the Rate condition uses UpDatedValue. In the sale rate handler, the SaleRate condition uses UpDatedValue. By the time these handlers run, the cell already holds the value the user typed, but the stored adjustment line still carries the old one. So the lookup looks for a line that does not exist yet, returns nothing, and a second entry is added beside the old one. The batch's stock then doubles.

One fix would be to capture the value from before the edit and match on that. Nothing in these handlers holds it, though, because the cell has already been overwritten. Getting it would mean adding state at begin-edit time and keeping it in step for all three columns. The simpler choice is to leave the edited field out of the lookup. For the MRP edit I match on item, sub-group, lot, expiry, SaleRate (PSaleRate1) and Rate (PRate). For the rate edit I match on Mrp (PMrp1) and SaleRate (PSaleRate1). For the sale rate edit I match on Mrp (PMrp1) and Rate (PRate1). The other two price fields have not changed, so they still identify the batch's line. I'll add a short comment at each query, because leaving one column out looks like an oversight unless it is explained.

The cost is that the lookup becomes looser. If a batch had two adjustment lines that differ only in the edited field, both would now match. The branch that handles dt.Rows.Count > 0 probably acts on the first row only, and that needs a look to be sure the right line is updated. The old behaviour could itself have left such duplicate lines behind, so existing data may contain them. Null handling stays as before, since every remaining condition still wraps the column in isnull. The remaining values PMrp1, PRate, PRate1 and PSaleRate1 must really reflect the unedited values on the row. I should confirm where each one is read, because the names differ slightly between handlers.

Nothing else in the query should change: the ADJ filter, the join and the item, sub-group, lot and expiry conditions stay as they are. The update path after the lookup presumably writes the new value into the found line. That is exactly what the MRP test below checks.

A test should set up an ADJ challan master with one detail line of 5 pieces at Rate 40 and Mrp 100 for item 1. It then opens RepItemStockValue, shows the report, and finds the grid row for item 1 with PMrp 100. It types 120 into that row's PMrp cell and closes the form. Afterwards it asserts that the challan has exactly one detail line, that its Mrp is 120, and that its Pcs is still 5. The test should clean up the master and detail rows in a finally block. Similar tests for the rate and sale rate columns would cover the other two handlers.